The device menu bar's MenuItems property does not reliably take the device menu items the app supplies. Inside the controls namespace, the name DeviceMenuItem probably resolves to the wrong type. The property should accept a collection of the model's menu items so owners can assign and bind them.

Today DeviceMenuBar registers MenuItemsProperty as ObservableCollection<DeviceMenuItem>. The CLR wrapper and its cast use the same bare name. From inside obrenix.allinone.controls, that bare name probably matches something other than the model class, or is ambiguous. Either way, the control cannot hold the collection its owners build. The property's registered type, the wrapper's type and the cast in the getter all have to agree. If they don't, SetValue or a binding fails at runtime even though the code compiles cleanly. So I qualify the name as model.DeviceMenuItem in all three places.

I could add a using alias or rename a type instead. Qualifying the name here is the smallest change and leaves other files alone. The null default stays as it is, since each owner assigns its own collection, as the comment says. A test should assign an ObservableCollection of model.DeviceMenuItem and read the same instance back. It should also confirm that a XAML binding to MenuItems succeeds.